A JsonObject keeps serving stale values after its contents change. After re-initialising it with new JSON, or after overwriting a key with a float or a string, reading that key as an int can still return the old cached number. Reads should always reflect the current data.

JsonObject keeps two caches next to the raw json field: dictJson, which probably holds the parsed dictionary, and get_int, which probably remembers int values already read per key. Init only replaces json, so after SetJson or any other path through Init, both caches still describe the previous document. SetFloat and SetString write the new value into the dictionary but leave any get_int entry for that key in place. A later int read can then return the old number and skip the new value.

The smallest correct fix is to invalidate at the point of mutation. Init nulls dictJson and clears get_int. SetFloat and SetString drop only their own key from get_int. That keeps the cache useful for other keys, which a full clear would not. The neighbouring setter, probably the int one, still needs a look to confirm it updates or evicts its cache entry. Other writers to json still need checking too. Tests should read an int, overwrite it via SetFloat/SetString or SetJson, and assert the new value is seen.